The FNV-style GetHashCode overrides across the Ebx value types each spell out the offset basis and prime as raw literals, written three different ways. Each copy is easy to mistype and hard to audit. They should all draw on one shared definition and produce exactly the same hash values as they do now.

In this file, GetHashCode starts from (int)2166136261, multiplies by 16777619, then XORs in the hashes of ViewDistance, NearPlane, FieldFlagChanged0 and FieldFlagOverride0, in that order. Other value types repeat the same fold with these literals, with -2128831035, or with 0x811C9DC5 and 0x01000193. These spellings are equivalent, but readers have to check that by hand, and a single wrong digit would go unnoticed. I plan to put the basis and prime in one place, probably a small static FNV1Hash holder with Init and Prime as int constants, and have every override use it.

I am deliberately keeping each expression's existing structure, the one-line fold here and the stepwise locals elsewhere. Moving to HashCode.Combine would change the resulting values, and I want a pure substitution. The unchecked wrapper has to stay, because Init * Prime is a constant expression that overflows. A test should pin some known hash values from before the refactor and assert that they stay unchanged.